Test clicks go straight to a Button's onClick. They succeed even when something else sits on top of the button, such as a LockBanner over a locked chapter's Confirm. Clicks in tests and the script runner should behave like a real player's click at that spot, so covered buttons can't be pressed.

Right now Click in GameTest finds the object at the path, asserts its Button is interactable and calls onClick.Invoke() directly. The raycast never runs, so an overlay covering the button is ignored. A locked chapter whose Confirm sits under a LockBanner would still start the fight. Real players hit whatever is on top. So the helper should deliver the click at the centre of the target, and the topmost receiver should take it. I'll keep the interactable check. Then I'll assert that EventSystem.Click on the target succeeds. When it fails, the message should name the covering object from its out parameter, or say "nothing" when no object was hit.

The script runner has the same direct invoke. It needs the same behaviour, and its comment should say that what lies on top takes the click. Tests should check that clicking Chapter2/Confirm under the LockBanner fails and names LockBanner, that the scene stays HomeScene, and that Chapter1 still loads.